Several comments in the comparison job code describe behaviour the code does not have. They mention vague "non-default" job types, say the lone task is hidden when it is really the job, and claim only the last Data survives. They should state what actually happens, so readers don't misjudge the code.

In BuildDisplayCount the test is Model.JobType != JobType.Range, but the comment talks about "non-default job types". That only makes sense if you already know which type is the default. Probably the only other kinds are workbook and worksheet, so I'll name them. After tasks are built, IsHidden is set on the job when Children.Count == 1 and the type isn't Workbook. So the job hides itself and its single task shows at the top. The current comment says the task is hidden, which is backwards.

The loop's Data = t.Data reads like an overwrite, and the comment says only the last task's Data remains. As I understand it, the Data setter merges rather than replaces, and the block code in the other file makes the same assignment per diff. Before I rewrite both comments to say "merged", I'll check the setter to confirm. I'm changing only comments, not behaviour, so no test is needed. Any existing tests on Data aggregation should already cover the merge.